The AdMob ad adapter has local variables whose names break the project's Hungarian-style prefix convention. In Start, an integer banner height carries the float prefix "f". In the banner slide animation, a float is spelled out as "floatAlpha" instead of using the short prefix. These misleading names make the banner height and animation math harder to read and review, and they invite mistakes about types. The variables should be named consistently with their types and the rest of the codebase. Runtime behaviour must stay exactly the same.

In Start, the adapter declares an int called fBannerHeight and sets it to 90 on tablets and 50 otherwise. It then divides it by a real float, fBannerWidth, which is 360 on phones. Because of the "f" prefix, the reader thinks both operands are floats. In fact the expression fBannerHeight * Screen.width is an int multiply, and only the division by fBannerWidth turns it into float math. The wrong prefix hides that detail. In the update path, the animation progress is stored in floatAlpha. That is the only local here spelled out that way, while its neighbours use the short "f" and "m_f" forms.

I'll rename fBannerHeight to nBannerHeight so the prefix matches the int type, and rename floatAlpha to fAlpha. I'm keeping the int type rather than making the variable a float. Changing the type would be a behaviour change, however harmless, and this task is only about naming. I'll also leave the explanatory comments untouched; the 50*1080/360 example and the curve-offset note still describe the code correctly.

There are no edge cases in the arithmetic itself: the expressions, constants and order of operations stay identical. The only risk is a missed reference. So I'll check that every use of each name within its scope is updated and that nothing else in the class uses these locals. Other files are getting similar naming cleanups. No test needs to pin new behaviour; a compile and a quick check that the banner still slides in and out, with the same height on phone and tablet, is enough.